In two-player mode, each player's mallet pick on the menu should carry into the match for that player. The menu test has player 1 pick the first mallet, which probably matches a default, so it would not catch player 1's pick being lost or swapped.

The two-player menu test clicks TwoPlayers, then Mallet1 for player 1. After the 1.6 second wait it checks that the "Player 2" prompt appears, clicks Mallet4, and expects the airtable scene with NewPlayer1.mali at 0 and NewPlayer2.mali at 3. Index 0 is probably the value mali holds when nothing is chosen. If so, the player 1 assertion passes even when the menu never stores player 1's pick, or when a later pick overwrites it. Only player 2's value really proves anything. Other work on the match, such as mallet pushes, the second player's touches and where the puck goes after a goal, depends on each player keeping the mallet they picked, so I want this path to be checked properly.

I will keep the flow and timings the same and swap the picks: player 1 clicks Mallet4 and player 2 clicks Mallet1. Then NewPlayer1.mali must be 3 and NewPlayer2.mali must be 0. A non-default value for player 1 shows the pick was stored and survived player 2's turn. Player 2's 0 is weaker proof, but it still catches player 1's value spilling over into player 2. The checks on mains[4] and on the "Player 2" prompt stay as they are. The menu code may need a look if the swapped order fails.